In the block-compare code, several locals carry meaningless names such as item1, flag1, flag2 and flag3. This makes the library-instantiation loop and the library-root check hard to read and review. Give them names that say what they hold, and leave behaviour unchanged.

In the loop over libraryTypesToInstantiate, the local item1 is instantiationData.Item1 cast to ICoreObject. If m_Helper.IsLibraryTypeData says it is a library type, it resolves to its default version; otherwise the object itself is used. The name item1 only repeats the tuple field and hides that this is the library object. In the related right-root check, flag1 to flag3 are the results of DeterminePropertyValue against Instance, TypeIdent and TypeGuid. The root counts as a library if any one of them holds. The numbered names make that condition hard to follow.

I'm renaming item1 to libraryObject and the flags to isInstanceLibrary, isTypeIdentLibrary and isTypeGuidLibrary. I'm not restructuring anything, say by inlining the flags, so the existing comments still line up. The cast, the null-and-version check and the negated-or condition stay exactly as they are. This is a pure rename with no behavioural edge cases, so existing compare tests should pass unchanged. Any other references to the old names in these scopes still need a look so the code compiles.